Two problems on the map. First, every rifle or shotgun shot kicks the camera up, but the camera never comes back down, so the aim creeps upward shot after shot. The kick should be brief and the camera should return to where it was aimed. Second, the player cannot swap to their second equipped gun during a level, for example to pick up the sniper. The swap should be possible in the level and should last only until the map is left, so the next level starts with the first gun in hand as usual.

Today Cam_Call rotates the camera by -KickAngle on the x axis and does nothing else. Nothing turns it back, so the kicks accumulate. I could ease the angle back each frame in Update. A short coroutine that waits about 0.1 seconds and then rotates by +KickAngle is simpler and leaves the aim exactly where it was. A test should fire one shot and check the angle just after, around 359–359.9 degrees. It should then wait past the delay and find the angle back near zero.

For the gun change, the map's scripts (firing, Zoom_sc's scope, the end screens) probably all read PRIMARY_GUN from PlayerPrefs. So the least invasive move is to swap PRIMARY_GUN and SECONDARY_GUN and keep a CHANGE flag that flips between 0 and 1. A separate "current gun" key would mean touching every one of those readers.

The catch is that the swap lives in PlayerPrefs, which persists. Leaving the map must undo it. Otherwise ChooseGun and the next level would see the wrong primary. OnDestroy on this controller runs when the scene unloads, and swapping back only when CHANGE is 1 restores the seeded order. A test should set SECONDARY_GUN to the sniper and press the change. It should then see the zoom button active and PRIMARY_GUN at 11. After loading ChooseGun it should find PRIMARY_GUN at 1 and SECONDARY_GUN at 11 again. I still need to check that nothing else reads or writes CHANGE.